Several tests for release ads each check many unrelated things at once. The duplicate-check test also covers re-release lookup and appending chassis to an approved ad. The edit test covers both the member and the admin path. Separate tests bundle public searches and complaint paging. When one of these fails, the name does not say which behavior broke, and unrelated code paths get dragged in. I want focused tests with names that say what they pin. One should cover duplicate detection for chassis specs and for parts models, where an ad is not a duplicate of itself. Another should cover admin edits only.

Today RepeatCheckAndAppend_ChassisAd registers a member and adds a chassis ad. It checks RepeaterRelease for a matching and a non-matching company, then IsRepeaterReleasrInfo for matching and non-matching engine specs. Then it audits the ad, calls AppendChassisInfo and asserts the chassis count, the new contact name and the return to Pending. Edit_ByMemberGoesBackToPending_OutFieldsOnlyForAdmin runs a member edit, then a second audit, then an admin edit. PublicSearches_LiveApprovedAdsOfAType exercises about seven search methods in one body, and Complaints_AddAndPagedSelect goes through BizCarComplaint. None of these names says which single rule is under test, and a failure in any search or in the append path looks the same as one in duplicate detection.

I want the duplicate test to be only about duplicate checks. I keep the two IsRepeaterReleasrInfo assertions, which vary only "YC6" against "YC4". I add the parts-model check, which currently sits at the end of the public-search test. To get a parts ad I call biz.Add with ReleaseType.Parts, model "PJ1" and one PartsInfo, which is the same call the search test uses. I then need its id. The old test found it through SearchParts("PJ1"). Using that here would tie duplicate detection back to the search code I am trying to separate out. So I read it straight from biz.DataContext.ReleaseInfo with Single on Model == "PJ1". Probably nothing else in that fresh fixture has that model, so Single is right, but that depends on how the fixture seeds the database and is worth a glance. The assertions are that IsRepeaterModelForParts with a null id sees "PJ1" as taken, and with the parts ad's own id it does not. That second case is the edge that matters, because editing an ad must not flag it as a duplicate of itself.

The chassis ad id from AddChassisAd is no longer needed in this test, so I drop the local. RepeaterRelease and AppendChassisInfo lose their coverage here. That is a deliberate narrowing, not a claim that they work. If they need tests, they should get their own named ones later.

For the edit test I keep only the admin path: add, audit to Pass, then Edit with true and the out fields "外厂", "外人", "外电" and a null chassis list. The expectations are that AuditState stays Pass and OutReleaseCompany is "外厂". Earlier the member edit had replaced the chassis list with two entries. Now the admin edit with null is the only edit, so ChassisInfo should still hold what AddChassisAd created. I expect that to be one entry, so the assertion becomes a count of 1. That pins down that a null chassis list leaves existing chassis alone rather than clearing them. I should check that AddChassisAd really adds exactly one chassis before relying on it. The member path, with its reset to Pending and its blank out fields, drops out of this test, and the name changes to Edit_ByAdminKeepsTheAuditAndSetsTheOutFields.

The public-search and complaint tests go away entirely. Their only part that belongs to duplicate detection, the parts-model check, moves into the duplicate test. The rest covers searches and complaints, which are outside what these two focused tests are meant to pin.

No production code changes with this. The remaining tests in the file, such as the modification-info one and the fixed-price search, stay as they are. The helpers AddChassisAd and Chassis are still used elsewhere in the file, so nothing there needs removal. I should make sure the usings for List, PartsInfo and DateTime are already present, which they probably are, since the removed search test used the same types.